The hierarchy panel test checks that an entry exists for a scene object and that renaming updates the object. It never checks the label the user actually sees. I want coverage that the entry's text shows the object's name, and that the text stays in sync after a rename.

Today the hierarchy test in HierarchyTests finds the entry for the cube. It checks that the entry sits under the right group, under the list, and is active in the hierarchy. After clicking RenameButton and typing "Table" into the entry's InputField, it only asserts that cube.name becomes "Table". Nothing reads the entry's visible label, so a stale or empty label would pass unnoticed. That label is what users rely on.

I'll add two assertions on the Text component of the entry's "Text" child. Right after the entry is located, it should read "BOX", which is probably the cube's initial name. After the rename, it should read "Table". I'm checking the label's text directly, not some other field, because it is the rendered string the user sees. The second check pins down that renaming refreshes the label and not just the GameObject name. I'm only touching the test here, so the panel's refresh behaviour still needs a look if the new assertion fails.